The public methods on ePadManage are misspelled: AddInsetUSBHandler should be AddInsertUSBHandler, and AddCertToTrsutPublisher should be AddCertToTrustedPublisher. The typos make the API awkward to find and call. The methods should carry the correct names, and the tests should keep compiling and passing against them.

ePadManage exposes AddInsetUSBHandler, which starts watching for the pad being plugged in. It also exposes AddCertToTrsutPublisher, which the insert handler calls when the USB hub query or the driver query fails. Both names are typos. I'm renaming them to AddInsertUSBHandler and AddCertToTrustedPublisher. While I'm in this code I'll also clean up local names, because ret2, deviceWmI and nAverify hide what the values mean, and I'll drop the redundant casts and ToString calls. None of this changes behaviour. I'm doing a straight rename rather than keeping an obsolete alias, since the only callers are probably inside the project.

Every call site has to change with the definitions. That includes the insert-handler tests and the certificate test, which asserts true when run from Application.StartupPath and false when run from the temp path. I still need to look for any other callers of the old names elsewhere in the project, and for any reflection or config use of those names. The existing tests already pin the behaviour, so they only need the new names and should pass unchanged.